The boulder and golem scripts are confusing to maintain. The boulder keeps two private golem fields whose names differ only by capitalisation. Only one of them is ever set or read in the update logic, so it is easy to edit the wrong one. It also carries an unused local in the falling setup. The golem's boulder reference breaks the underscore naming used by its other fields, and one collider variable has an unclear name. Please tidy both scripts so each has a single, consistently named reference to the other, with no change in behaviour.

CBoulder declares both `_golem` and `_Golem` as private CGolem fields. All the live logic goes through `_Golem`. That covers getBoulderLeaveGolem, which stores the golem only when the field is null, the aligning and falling branches of the update, and the pushing branch that calls getDragged and switches the golem to STATE_REPOSITION. The lowercase `_golem` never appears in any of that, so it is probably dead. Two fields that differ only in case invite someone to read or assign the wrong one and get a null reference at runtime. fallingBoulder also computes `diffference` and never uses it, since `_fallingPos` is built directly from `_childrenPos` and `transform`.

I'm keeping a single field and giving it the lowercase name, `_golem`. That matches `_state`, `_ctrl`, `_delta` and the other underscore-camelCase fields in the class. I could have just deleted the stray lowercase field and kept `_Golem`, but that would leave the one odd-cased name behind. Every use of the live field gets renamed, and the unused local goes. Before merging the two, I still need to check the rest of CBoulder for any read of the old `_golem` that relied on it staying null. After the merge, such a read would see the registered golem.

CGolem gets the same treatment. Its `Boulder` field becomes `_boulder`, matching its neighbours, in the push raycast, the reset to null, and in accelerate and decelerate. The Awake registration with CGameManager.Inst and CTilemapManager.Inst now passes `this` directly, because looking itself up with GetComponent<CGolem>() returns the same component. In the frame check, `reboteCollider` becomes `frameCollider`, which says what it holds.

This is meant to be behaviour-neutral, so the useful checks are regression checks. A golem pushing a boulder should still drag along with it and switch to reposition when the boulder is blocked. A boulder falling into a gap should still align, drop one unit, release the golem to walking and clear its reference. Accelerate and decelerate should still reach the boulder while one is held. Both scripts also need to compile cleanly.